The coroutine that hides the ad result popups after a delay is called `renable`. That name reads as "re-enable", but the coroutine does the opposite: it hides them. Rename it to describe what it actually does so later readers are not misled about the popup flow.

In FreeStyle_Script, `renable(float sec)` waits `sec` seconds and then deactivates `FailPopUp`. It runs after a rewarded ad finishes, after a failed or skipped ad, and when no ad is ready, each time with 3f. Similar coroutines with the same misleading name live in other scripts: WatchVedioOpenGirl, GuiController, VideoAd_Script, and the class that has `AdCallbackhanler`. Except for WatchVedioOpenGirl's, which deactivates `FailPopUp` like this one, those versions hide a GameObject by scaling it to zero. I'm renaming all of them to `hideLater` at the same time so the intent stays consistent across the project. A neutral name like "delayedCallback" would be vaguer than this.

This is a pure rename. The delays, the popups touched, and the call order all stay the same. Each coroutine is private to its own MonoBehaviour and started through a method reference, not a string. Even so, I still need to search for any `StartCoroutine("renable")` or `StopCoroutine` calls that use the name as a string, because the compiler won't catch those. The only test needed is a compile check plus confirming the popups still hide after the same delay.